Each time one of the modal dialogs in the keyboard tool (the device selection form, the disable-key form, the lock-key indicator colour form) is opened and closed, the form is never released. Window handles and resources pile up over a long session. Each dialog should be freed as soon as it closes.

In this file three handlers create a form with new and call ShowDialog on it, then let it go. A form shown modally is only hidden when it closes; unlike Show, ShowDialog does not dispose it. So every open leaves a form holding its handle and child controls until the finalizer runs, if it ever does. The selection form is created inside a block that checks the dialog result and sets DeviceInfo.IsSelectFromMain and IsApply. For that one, I dispose it at the end of that block, after those reads, so the result is taken first. For DisableFrom and showLockKeyColorFrom, I call Dispose right after ShowDialog returns. In the colour dialog the four indicator pictures are hidden after the dialog closes, and disposing first does not touch them.

A using block would be tidier, but the neighbouring handlers in the other forms follow the same new, ShowDialog, Dispose pattern. I keep to that so they all match. The same leak exists for the MacroFrom, UpDateFrom and update progress dialogs elsewhere, so those get the same call. Nothing reads these forms after disposal. I should check this for the selection form, whose result flag is read before the block ends.